Resuming a paused battle does not work reliably outside the common battle screens. When the battle manager asks to cancel the pause during a stage or god-jail battle, the game throws because it looks for the wrong dialog component. Pressing the pause key to resume in a god-jail battle has the same fault. Also, when a non-pause popup is open and the player presses the pause key, the cancel callback runs even though the game is not paused. Resuming should work in every battle type, and closing a non-pause popup should just restore normal game speed.

Right now cancelPauseFromBattleManager always fetches BattlePauseCommonDialog from pauseDlg and calls resumeClicked on it. Its own doc comment admits that on stage or god-jail dialogs GetComponent returns null, so this throws. The key-press resume path in the input handler has its own branch. It checks for StageBattleInterface and uses BattlePauseDialogManager, but falls back to the common dialog. That misses GodJailBattleInterface, which needs GodjailBattlePauseDialog, so the god-jail case is broken there as well.

I'll put the type dispatch in one place. cancelPauseFromBattleManager will choose BattlePauseDialogManager for StageBattleInterface, GodjailBattlePauseDialog for GodJailBattleInterface, and otherwise the common dialog. The key-press path will call it. This drops the duplicated branching, and the null check on pauseDlg happens inside the method. I'm keeping the `is` checks rather than adding a virtual override, since the existing code already dispatches this way and the change stays local. The doc comment needs updating to describe the new behaviour. I should still check that these dialog types match what pauseButtonClicked instantiates for each subclass.

Separately, the branch that runs when dialogPanel has children always invokes cancelCallback. If the game isn't paused, that popup didn't come from pause, so I'll call cancelCallback only when isPause is set and otherwise just ResetTimeScale. Tests should cover three cases. Resuming via the battle manager and via the key should work in stage, god-jail and common battles. Closing a non-pause popup should restore the time scale without calling cancelCallback.